Opening a congregation file that holds no congregation first stops sharing and clears the currently open data, then fails, leaving the user with nothing. The file should be checked first, so a wrong or invalid file leaves the open congregation untouched.

OpenCongregationFromFile opens the archive and accepts it only if it contains the congregation file (old or new name) and every entry stays inside MY_DATA_FOLDER. On acceptance it deletes the data folder and extracts. When the archive is rejected or anything throws, it returns false after showing an error dialog. The caller, OpenCongregation, stops sharing and awaits ClearCurrentDataAsync before calling it, so a rejected file leaves the user with cleared data. I add an optional checkOnly parameter, defaulting to false so existing callers behave as before. With checkOnly, the method returns true right after the acceptance test, before any deletion.

I reuse the same method rather than copying the checks into the caller. That keeps one definition of a valid archive, and a rejected file gets the same error dialog in both paths. In OpenCongregation I create a GettingStartedViewModel and call it with checkOnly before stopping sharing or clearing. If the check fails, I return before IsProcessingOpenCongregation is set. A failure after the check, during extraction, still leaves the old data cleared, and I update the comment to say so. A test should pin down that a rejected archive with checkOnly returns false and leaves the data folder as it was. A valid archive should return true, also with nothing deleted.